Several case-editor behaviours are wrong. If a case's inputs change after 「简单计算」, the agreement and the printed or HTML statement still use the old settlement figures, so documents can carry amounts that no longer match the case. Deleting the open case while it has unsaved edits brings it back: it is written to the database again even though the user confirmed the deletion. Saving a case also does not persist its memo at that moment. Deleted cases should stay deleted, and documents should only show current results.

The agreement builder refuses to run only when `_lastInsurance` or `_lastSettlement` is null. The statement document and the HTML statement both add the settlement section whenever `_lastSettlement` is present. The view model already tracks `_resultStale`, but none of these three places look at it. So a stale calculation quietly feeds amounts into documents. For the agreement I add `_resultStale` to the same guard. It then throws the existing message asking the user to recalculate, because an agreement must never carry old amounts. For the two statement outputs I skip the settlement section when the result is stale, and the rest of the document still renders. Throwing there seems too harsh, since a statement without the split is still useful.

In the delete path, when the deleted case is the current one, `StartNewCase()` runs while `_dirty` may still be true. It probably offers to save or auto-saves the dirty draft, which re-creates the row that was just deleted. I clear `_dirty` before switching. The user has explicitly confirmed discarding this case, so there is nothing worth keeping. I set the flag directly rather than running a save or confirm step, because any persistence at that point is exactly the bug.

After a successful `_repository.Save`, I also call `SaveMemo()` so the memo is persisted together with the record. I still need to check that `SaveMemo` does not throw in ways the surrounding catch would misreport.

The UI test should make an unsaved edit, such as the accident address, before deleting. It should then assert that the case is gone from `vm.Cases`, that `CaseRepository.Load(id)` returns null, and that the saved result is gone as well.